The USB HID transport does not behave well over time. A message whose length fills its packets exactly is sent with one extra packet. Send failures are dropped without any trace. Refreshing the connection never picks up the reopened device. Probing for devices leaves HID streams open for devices that do not answer, are duplicates, or are not the connected one. I want correct packet counts, a logged failure when a send goes wrong, and a refresh that reconnects the right device without leaking handles.

The send path splits a message into packets, each carrying payload_len bytes (64 - 1 - hdr, which the comment gives as 57). It computes packetnum as 1 + len / payload_len. When len is an exact multiple of payload_len, that count is one too high, so an extra empty packet goes out. I'll use a ceiling division instead. len always includes hdr, so it is never zero. The whole send is wrapped in a bare catch. I'll keep catching so callers are unaffected, but log the exception message through Logger.Debug, the same way the TCP connect failure is logged.

Refresh compares each enumerated entry with dev.Equals(this). That compares device info with the transport object itself, so it probably never matches, and Device and Stream are never replaced. The intended comparison is against Info. GetDevices opens a stream for every candidate and parks it in Aux2. So on refresh I have to close the old Stream before swapping in the new one, and close the Aux2 streams of every entry that isn't ours. Otherwise each refresh leaks handles.

Inside GetDevices, a stream opened for a device that throws, does not answer the GetDeviceInfoMessage probe, or is already in newDevices is currently abandoned. I'll hoist the stream variable out of the try block. I'll null it only when the device is accepted and the stream now lives in Aux2, then close whatever is left after the catch. A test should check that a length equal to a multiple of payload_len yields exactly that many packets. It should also check that Refresh swaps in the matching device's stream.